The host's printed scene tree lists active objects and their texts but gives no idea where world objects sit. When checking placed buildings, fences or citizens, I can't tell where they are from the dump. World objects should show their positions, while UI elements and children sitting exactly on their parent stay uncluttered.

Print walks the hierarchy from a target, skips inactive objects, and writes the name indented by depth, plus any TextMesh text with newlines escaped. That says what exists but not where. With placement work going on, like dragging a house onto the map, fencing a house, or citizens walking between buildings, the dump should also show positions. So for each object I'll put " at " plus transform.position after the name and before the text.

Printing a position on every line would bury the output. UI objects carry a RectTransform, and their world positions mean little for this display, so I leave them out. A child whose position equals its parent's adds no information, so it gets nothing either. Roots have no parent and get a place unless they carry a RectTransform, since parent can be null and has to be checked first. The exact equality check relies on Vector3's ==, which probably tolerates tiny float noise. I'll update the comment above Print to mention places. A quick look at a dump with a placed house should show its position and not clutter the GUI branch.